The main form's designer code has several misleading names. The horizontal ruler's double-click is wired to a handler named for the vertical ruler. The text frame "In Front of Text" item is wired to its Click event, but its handler is named as if it handled a Checked event. The separator before the table commands in the text context menu is still called menuItem1. These names make the wiring hard to follow and invite wrong edits. All three should have names that say what they are, with no change to behaviour.

Right now the horizontal ruler, _rulerBarHor, subscribes its DoubleClick to RulerBarVert_DoubleClick. That handler only calls _textControl.TabDialog(), so nothing is broken at runtime. But anyone reading the designer file or the handler would think the vertical ruler owns it. The text frame wrapping item _mnuItem_contextMenu_TextFrames_textWrapping_inFrontOfText hooks its Click to TextFrameInFrontOfText_Checked. The handler even has a comment admitting it is wired to Click "despite its name". The separator in the text context menu, between BulletsAndNumbering and InsertTable, is a ToolStripSeparator still named menuItem1, with Name "menuItem1" and MergeIndex 7.

The cause is just naming that never caught up with the wiring. So the fix is to rename, not to rewire. I rename RulerBarVert_DoubleClick to RulerBarHor_DoubleClick and TextFrameInFrontOfText_Checked to TextFrameInFrontOfText_Click. Each method and its subscription in the designer have to change together, because they live in different partial class files. If one side is missed, the build fails. I could instead leave the handler names alone and lean on comments, which is what the existing "despite its name" comment does. That only documents the confusion rather than removing it, so I prefer the real rename. That comment sits on the handler in another file. Once the name says Click it no longer adds anything and probably ought to go, but I leave it in place for a follow-up. I also drop the summary comment above the TextFrames bringToFront fields in the designer file. It warns that text frame handlers are named differently from the chart and image ones, and that warning reads as a description of the inconsistency rather than something worth keeping.

For the separator, I follow the existing _tsSep_contextMenu_Text_fields convention and call it _tsSep_contextMenu_Text_table, since it leads into the table commands. The rename has to reach the field declaration, the constructor call, its place in the context menu's item array, and its property block. That includes the Name string, which designer code keeps in step with the field name. MergeIndex 7 and the size of 202 by 6 stay exactly as they are, and so does its position in the item list, so menu order and merging don't move. I still need to search the rest of the project for other references to menuItem1, for example code that toggles its Visible state around table commands. Those would break the build or, if they look it up by the Name string, quietly stop matching.

In a related file, a region labelled "Insert Chart PartA" wraps the chart text-wrapping handlers. It is being relabelled "Chart Text Wrapping" in the same spirit. That is cosmetic and has no effect on the form.

One edge case is a handler reached some other way, for instance by reflection or by a second subscription elsewhere. I should grep for the old handler names before I call this done. The Windows Forms designer will regenerate the designer file from the field names and the Name property, so both must agree or the designer view will show stale names.

Testing is mostly a matter of behaviour staying the same. The form should build and open in the designer. Double-clicking the horizontal ruler should still bring up the tab dialog. Clicking "In Front of Text" on a selected text frame should still set the AboveTheText insertion mode. The text context menu should still show the separator before "Insert Table" in the same place.